In the brand-lookup page, the query-string value "state" is read into a local named `res` and needlessly passed through `.ToString()`. The name hides what the value is. It should be named for what it holds, without the redundant conversion, so the handler reads plainly. Behaviour must not change.

Right now the handler checks that `Request["state"]` is not null. It then copies it into `res` with `.ToString()` and binds that to the `@state` parameter of the LIKE query against `YX_PinPai.yx_classid`. The indexer already returns a string, and the null check has run first, so `.ToString()` does nothing here. The name `res` also reads like "result" when it is really the incoming class id. I'm renaming it `state` to match the request key and the SQL parameter, and dropping the conversion. This is part of a wider tidy-up of the same kind across the admin product pages.

The query text, the parameter binding, the DataSet fill and the XML output stay exactly as they are. There is no edge case to worry about: the null branch is unchanged, and a non-null string passes through the same way. A quick check is enough. Requesting the page with a known `state` should return the same XML brand list as before, and requesting it without `state` should still skip the lookup.